When a container is mounted through the path that already opens the reader early, it gets opened a second time right afterwards. The first reader is thrown away, the container is opened twice, and the stream may be read twice. Each mount should open its container exactly once.

Right now the mount method can set `_reader` inside one inner branch, calling `ProjectFactory.OpenUDFContainer` for `MountMedium.Udf` or `OpenContainer(containerStream)` otherwise. Then, after that block, it always sets `_reader` again with the same expression. On that path the first reader is overwritten without being closed. The second `OpenContainer` call probably works on a stream the first call has already read, and the UDF file is opened twice. Which container gets opened is fine; the problem is the unconditional second open.

I'll keep a local `readerOpened` flag, set it right after the inner open succeeds, and do the later open only when it is still false. I could test `_reader` for null instead, but it is a field and may still hold a reader from an earlier mount, so a local flag is more reliable. Returning early from the inner branch could skip whatever runs after the open, so I'd rather not. If the inner open throws, the flag stays false and the existing `ContainerCorruptedException` handling applies as before. A test should check that each path, including the early-open one, opens the container exactly once and that the resulting `_reader` is usable.